In the property accessor that keeps a cached OpcName in step with its underlying QualifiedName property state, the local variable holding that state has an unclear name, `knode`. It should get a name that says what it holds, so readers understand the getter/setter sync logic more easily.

The getter fetches a PropertyState<QualifiedName> through GetState and compares its Value with the content of the cached _value, using OpcContainerExtensions.ContentOrDefault. If they differ, because the server wrote the node directly, it rebuilds _value from the state. The setter assigns _value and writes the same content into the state, so the getter sees them as equal afterwards. The local holding the state in both accessors is called `knode`, which is unclear and says nothing about its role. I'll call it `content`, since it holds the property state whose Value is the name's content.

This is a rename of a local variable only. Nothing outside the accessor refers to it, so the comparison, the cast to OpcName and the assignment all behave as before, and no other code has to change. I'll rename it in both accessors so they read the same. No new test is needed. Any existing coverage of a direct server write being picked up by the getter should still pass.